The examples console program logs in and lists terminals and remote-management data, but it never touches remote consultations. The new remote diagnosis, consultation report, share and front page managers exist, yet nothing in the example shows how to register them or what they return from a live server. I want the example to register them next to the existing managers. After listing terminals it should print the consultation hospitals and the number of consultations from a refresh of the appointment list, then log off as it does now. This gives users a working end-to-end sample to copy.

Today the example registers the login and remote management managers with AppManager.Instance, logs in with an account from args[1] and args[2], prints the terminals, then logs off and disposes the cloud client. RemoteDiagnosisManager and ConsultationReportManager both read IvCloudClientManager from AppManager.Instance in their constructors. So they have to be built after the cloud client is registered. Registering them in the block next to remoteManagement meets that, because that block already relies on the same ordering. Share and front page get registered too, probably so the sample shows the whole set a client would wire up, even though only remote diagnosis is exercised.

For the output I keep the same synchronous style the example already uses, .Result and .Wait(), and don't make Main async. The hospital list comes from GetHospitalsAsync and I print the OrganizationName values joined together. That needs System.Linq for Select, which I should confirm is already imported. For consultations I subscribe to ConsultationRecordsChanged before calling RefreshAppointmentsAsync. The manager raises that event once per refresh, with the found records as added items, and I print AddedItems.Count(). Subscribing after the refresh would print nothing. The refresh reads only the first page, and the manager's page size is 20, so the count printed can stop there. The account may also have no consultations, and then the line just shows zero.

New usings are needed for the FrontPage, RemoteDiagnosis and Share namespaces. The interfaces are assumed to live under the existing Managers.Interfaces namespace, which still needs a check. The example itself has no test. The behaviour it shows is pinned down by the new RemoteDiagnosisTests: creating appointments, getting the refresh order through the changed event, arranging with an expert from the right hospital, and rejecting a hospital id that does not exist.